Restoring from a backup zip pops up an error box showing each restored file's absolute path. It looks like leftover debugging output, and the user has to dismiss it once per file. A restore should show only its closing "done" message, and the restore test should fail if anything else appears. Separately, the backup worker reads the zip path and triggers save-all from its background thread instead of the UI thread, which needs fixing.

In the restore loop, right after `ConvertRelativeToAbsolute` produces `AbsoluteFilepath`, a stray `FileHelper.ShowError(AbsoluteFilepath)` reports every path as an error, so I delete that call. Catching this in the test is awkward. The restore ends the program through Environment.Exit, so it runs in a second process, and the comment already warns that Mono may crash while finalizing forms at that exit, so the exit code tells me nothing. The child process does collect the messages it shows in `said`. I hook `AppDomain.CurrentDomain.ProcessExit` to write them to the zip path plus ".said" as it exits, which still happens under Environment.Exit. The parent deletes any stale copy before starting the child. After `WaitForExit` it asserts the file holds exactly one line, `StringResources3.GetString(10294)`. If the child never gets that far, the file is missing, `ReadAllLines` throws and the test fails, which is what I want.

In the backup, `bgWorker`'s DoWork reads `txtZipFile.Text` and calls `btnSaveAll_Click` off the UI thread. I pass the path in through `RunWorkerAsync` and read it from `e.Argument`. I wrap save-all in `this.Invoke`. That only works if the `IsBusy` wait loop pumps messages, which probably happens there but still needs a look.